The integration tests repeat the same helpers from file to file. This test class keeps its own private way of turning a map tile into a screen point and its own wrapper for looking up UI objects by their Unity token. Other test classes keep private copies of map-object listings and of scene-reset steps. The copies can drift apart and make the tests harder to read. Each of these jobs should have a single definition, shared by the test base or provided by the game, that every test uses.

In this test class, `Screen(col, row)` computes the screen position of a tile centre itself. It does that with `Camera.main.WorldToScreenPoint(GameUtil.XYToWorld(col + 0.5f, row + 0.5f, 0f))`, which is why the file imports `com.raldaRex.dv8.util`. A private `Token(string)` reads `UIManager.unityTokenList[token]` directly. The shared base's `TapTile` does the same world-to-screen conversion at `col + 0.25f`, and another test class has its own `Objects()` listing of grid objects. The problem is duplication, not a bug.

In the base I am adding a protected `ScreenPoint(float x, float y)` that takes fractional grid coordinates, so tile centres and quarter offsets both go through it. `TapTile` will call it, and `Screen` here becomes `ScreenPoint(col + 0.5f, row + 0.5f)`. Once that happens this file no longer uses `GameUtil`, so the util import comes out. For the token lookup, `UIManager.GetByUnityToken` is what the tests should call. That is better than moving `Token` into the base, because the lookup is a UI concern. I should check that `GetByUnityToken` returns the GameObject itself, so that `GetComponent` and `GetComponentInParent` keep working at the three call sites: `MoveModeOkay`, `BottomBarSell` and `BottomBarRepair`.

Alongside this, the base gains `MapObjects()` to replace the other class's `Objects()` and the inline listing in the login test. The four reset calls are folded into a `ForgetLastScene()`, and the individual forget methods become private. The tests cover all of this themselves. They should pass unchanged, with the same assertions on the blocked ghost, the `"150"` sell price and the repair bar's fill. No new test is needed.